Many test classes (events, store, map, lucky, gold box, kings road, account, tasks and city) open a logged-in city by reaching into the activities test class for its nested session helper. Every suite ends up depending on that one unrelated class. The shared session should live with the common test-game helpers, so that each suite can set up a city without pulling in the activities tests.

Right now each city-dependent test wraps its body in `using (new Part11ActivitiesTests.CitySession())`. That helper sits inside the activities test class, but the account, store, map, lucky, gold box, kings road, tasks, city and events suites all use it. If anyone edits the activities tests, or moves or renames that nested type, all of those suites break. A reader also meets a Part11 reference inside a StrengthProve or VIP package test and has to wonder why. The session is general test infrastructure, and `TestGame` already holds shared helpers such as `FreshConfig`. I'll move it there as `TestGame.Session` and switch every call site in this file and the other suites.

It should stay a disposable type used in a `using` block, because each test relies on setup when it is constructed and teardown when it is disposed. I'm not changing what the session does, so the test bodies stay as they are. `Part11ActivitiesTests.RunUntil` is still used in this file, for example to wait for `SingleRebateManager.Instance.IsActivityOpen`. I'll leave that call where it is for this change, though it could move later.

Any other users of `CitySession` probably need the same switch; a search will confirm. No new test is needed: the existing suites passing unchanged with the new session is the check.